The value-type enumeration uses inconsistent member names. Some follow class names like AlfaEmailValue and AlfaStrValue, some use prefixes like cN or MM, and some are all caps. The e-mail value should refer to its type by a short, uniform name like the rest of the codebase.

AlfaEmailValue passes AlfaValueType.AlfaEmailValue to the base constructor in both constructors. In the assignment path it reads aVal.Type. If the type is neither AlfaEmailValue nor AlfaStrValue, it returns this, leaving the value cleared as the comment says. The enum is being consolidated around names like Email, String and Url, so these references have to move to AlfaValueType.Email and AlfaValueType.String. I rename the references rather than keep aliases in the enum, because aliases would leave two spellings in use.

Behaviour must not change. Email and string sources are still accepted and anything else still leaves the value cleared. That holds only if the new members map to the same identities the old ones did. Whether the underlying numeric values are preserved still needs a look, in case anything persists them.

The same rename has to reach every other user of the enum: AlfaUrlValue, AlfaStrValue, the type-name switch and the anonymization code. A test should check that an email value built from a string or an email value keeps its datum, that another type leaves it cleared, and that Type reports Email.